The test that adds a service rate through the add-service-rate page posts a rate type that does not match the rate the assertion then looks up. The stored cost is not reliably checked. The test should submit the intended rate type so it really verifies the saved cost.

The test opens Pag_AddServiceRate.aspx and posts the form with ddlServices 1102, txtCost 12.5, ddlCountries 193, ddlEquipmentType 1, an initial date of 01/02/2026, and ddlType set to "F". It then reads Cost through the `rate` filter plus InitialDate = '2026-02-01' and expects 12.5. The type value is probably the mismatch. Either the page's type dropdown does not offer "F", or the row that `rate` selects is keyed to a different type. In both cases the cost check is not tied to the row the post creates. I still need to look at how `rate` is built and at the options ddlType offers.

The smallest fix is to post "T" and leave every other field and the assertion as they are. I prefer that to changing the lookup, because the lookup describes the rate the test is meant to check. The test should confirm that posting type "T" with these values stores 12.5 for 2026-02-01. No other file needs to change.